The designer tests read private fields of ContextMenuDesigner through reflection, and the same one-line reflection helper is copied into several test classes. In one test it is even declared as a local function inside the test body. Each copy repeats the type, the binding flags and the cast, and each one pulls in a System.Reflection import. That makes the tests noisy and the copies easy to let drift apart. The shared test harness should offer one way to read a designer's private field. It should default to the harness's own form and also accept another form. All the test files should use it.

Today this test declares a local function F<T> that calls typeof(ContextMenuDesigner).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic) on h.Form and casts the result. Through it the test reads allCommandsListBox, hotKeyComboBox, modalityComboBox, toolStripOpenButton and publicContextMenusComboBox. The store-jobs tests and another designer test class each carry their own copy of the same helper as a member. One copy reads from a `form` field, the other from h.Form. So the logic lives in three places and differs only in which instance it reads.

The natural home is DesignerHarness, which already has Find<T> for named controls and Pump for the message loop. I'm adding Field<T>(string name, ContextMenuDesigner form = null). It does the reflection once and falls back to the harness's Form when no form is passed. The store-jobs class keeps its own `form` reference, so it passes that in explicitly. I considered replacing F with Find<T> everywhere, but Find only works for Controls, and toolStripOpenButton is a ToolStripMenuItem, not a Control. Field has to stay reflection-based. In the two test classes I keep their short F<T> members as thin wrappers, so their many call sites don't change. In this test the local function goes away, and the calls go straight to h.Field<T>, because there are only a handful of them.

With no more reflection in this file, the System.Reflection import is no longer needed. The same holds in the store-jobs file. Edge cases stay as they were. A misspelled field name still fails with a null reference from GetField, and a wrong T still fails with an invalid cast. The test surfaces those failures no worse than before.

The assertions themselves must stay exactly as they are. Those are the command ID order, the accelerator list with the empty first entry and the hidden F10 left out, the shortcut display names, the modality codes, the open-menu texts, and the public-menu item texts and key. That way, if the helper reads the wrong instance or the wrong field, this test catches it. For the harness I'll check that Field reads the harness's own Form by default and the given form when one is passed.